The three `UpdateDrivingRanges` overloads that take a generic `ITableQuery` can only be called as static helpers. The `Report` overloads next to them can be called on the object. Callers holding a table query, such as a freestyle report or a report, should be able to call `query.UpdateDrivingRanges(...)` the same way, with one consistent extension-style API.

Today the three `UpdateDrivingRanges` methods on `Data.ITableQuery` are plain static methods. Each checks for a `Report` first and otherwise falls through to the generic updater path, and callers must name the class and pass the query explicitly. The `Report` overloads elsewhere are already extensions, so the API is uneven. I'm adding `this` to the query parameter of all three. The `Report` counterparts also need `IncludeUnused` to default to false. A call like `rep.UpdateDrivingRanges(sheet, sheet2)` then still binds to the `Report` overload without the caller passing the flag.

The risk is overload resolution. With the default, `report.UpdateDrivingRanges(a, b)` could match both the `Report` extension and the `ITableQuery` extension. The more specific receiver type, `Report`, should win, but this still needs a look. If the `ITableQuery` version were picked, it would check for `Report` and delegate anyway, so the outcome stays the same. The existing static-style call sites keep compiling unchanged. A test should check that calling through an `ITableQuery` variable that holds a `Report` reaches the `Report` path, and that a non-report query uses the generic updater for all three overloads.